When a device answers while the serial reply is still being read, the polling loops can fail or build a wrong buffer. The amount of waiting data is checked more than once per poll. If more bytes arrive in between, the read can ask for more than the buffer has room for. If the read returns fewer bytes than asked, the buffer ends with unfilled bytes that validation treats as part of the reply. Each poll should append exactly the bytes it actually received, so split frames are assembled correctly.

Right now every polling loop grows the reply buffer by `_com.BytesToRead` and then calls `_com.Read` with `_com.BytesToRead` again as the count. In the first loop that property is read three times: once in the check and twice on the grow-and-read lines. `_com` is probably a `SerialPort`. If a few more bytes land between the resize and the read, the count exceeds the space just added past `len`. Read then probably rejects the offset and count pair. The return value of Read is ignored, so a short read leaves trailing bytes that were never written. `ValidateAnswer` then sees them as part of the frame.

The obvious fix is to cache `BytesToRead` in a local, but that only solves half the problem. Instead I'll pass the space that was actually added, `receivedBytes.Length - len`, as the count. Then I'll resize the buffer again to `len` plus what Read returned. That bounds the request to the buffer and drops any unfilled tail in one step. Anything arriving after the count was taken simply waits for the next poll, which already appends. The stale comment in the first loop about reading `BytesToRead` three times needs rewriting to say this. The same pattern appears in the other three loops here and in the sibling exchange classes, so all of them should change the same way to keep the behaviour consistent.

The edge case I care about is Read returning fewer bytes than requested. After trimming, `ValidateAnswer` sees only real data, and a partial frame still gives its error status until a later poll completes it. A test should use a fake port whose `BytesToRead` grows between calls and whose Read returns a short count. It should check three things: no exception is thrown, the buffer holds only the delivered bytes, and a frame split across polls validates once complete.